In the dispersive attack branch of Weapon, the random tilt is stored in a variable whose name suggests a Y offset, but it is applied about X. The name should match what the value is, so readers are not misled when tuning spread.

In the ATTACK_DISPERSIVE branch, a random value in the range from -bullet_DIspersive_OffsetsEuler.x to bullet_DIspersive_OffsetsEuler.x goes into the first component of shootInstance.transform.eulerAngles, with Y and Z set to 0. The bullet then fires along its own forward, scaled by _shootSpeed. The local is called offsetYE, but it is drawn from the x field and applied as the x Euler angle. The nearby comment already says the tilt is about x, so only the name is wrong. I'm renaming it to offsetEulerX. I'm not touching the math, the direction assignment, or the odd capitalisation of bullet_DIspersive_OffsetsEuler, because renaming a serialized field could drop inspector values.

Behaviour stays exactly the same, so no new test is needed. At most, a check that dispersive shots still tilt only about x within ±bullet_DIspersive_OffsetsEuler.x. Other unclear temporaries elsewhere in the project are being renamed in the same spirit.